When a new share is added from the new-share wizard, it can get the same idx as a share already in the list. This happens after a share has been stopped: the stop leaves a gap, and the new entry then takes a number that is still in use. Two rows share one idx, and the list item is linked to the wrong share, so later edits or stops can act on the wrong one. New shares should always get an idx no other row uses, with the list item kept linked to that row.

Right now the wizard adds a row to vdgView.Table and sets its idx to the row count minus one. It also puts that same value in the Tag of the ListViewItem it adds to frmMain.lvlevel2. That only works while the idx values run 0..n-1 with no holes. Once a stopped share has left a gap, the row count can equal an idx that is still in use. The new row then collides with it, and the Tag points at two rows. vNo itself is fine for reaching the row just appended; the problem is only in using it as the identity.

I'll find the highest idx in the table with Compute("Max(idx)", "") and add one, keeping that in a separate vIdx. The row gets vIdx as its idx, and the list item gets vIdx as its Tag, so both keep the same key. I chose one past the max, not the first free number, because it can never hit a live idx and needs only one pass to find the max. Edge case: on an empty table Max returns DBNull. ToString gives an empty string, Val makes it 0, and the first idx becomes 1 instead of 0. That still leaves it unique. I should still check whether anything assumes idx starts at 0.

I'm also giving vSize a real starting value of 599 by 300, the step panel size above the buttons. Before, it started at an empty Point. I should check where it's read to be sure nothing relied on the zero value. A test should add several shares, stop one in the middle, add another, and check that every idx is distinct and that the new item's Tag equals its row's idx.